When a user drags the tour carousel a short way back and lets go, the carousel snaps to the previous page. But the selected page is then updated from a background thread. Xamarin.Forms expects element properties to be set on the main thread, so anything bound to the carousel's selection is updated off the UI thread. That can crash or misbehave. The snap should still land on the right page, and every resulting property change should happen on the main thread.

In the carousel renderer, when a drag ends, the code works out a target index and posts a runnable that smooth-scrolls the HorizontalScrollView to targetIndex times its width. It then uses Task.Delay(200).ContinueWith to set SelectedIndex on the CarouselView. That continuation runs on a thread-pool thread, so the setter and every PropertyChanged handler fire off the UI thread. Visuals such as the page indicator or bound labels are then touched from the wrong thread. I'll keep the delay, so the selection still changes after the scroll animation has had time to run, and wrap the assignment in Device.BeginInvokeOnMainThread. Moving the whole thing to a posted Android delayed runnable would also work. The Forms dispatcher fits better, though, because the target is a Forms element, not a native view. While I'm in the renderers, OnElementChanged should detach its ElementPropertyChanged handler from the old element. The picker renderer's anonymous SelectedIndexChanged lambda becomes a named method so it can be unsubscribed the same way, which keeps recycled renderers from leaking or firing twice.

The existing tour test only drives swipes through the host's command channel, so it never exercises the touch-release path. I'll extend it. On the main looper, I find the CarouselView on the top modal page, get its renderer's scroller, and dispatch a Down, a few small Moves and an Up. The total drag is about a third of the width, starting from the last page. Then I wait and check for "item 2 of 3". That pins down that a short backward drag snaps back one page.

The test also records Looper.MainLooper.IsMainThread from the carousel's PropertyChanged handler and asserts that no false value appears. That catches a regression back to setting the property from the background continuation. The handler is attached inside the main-looper invoke, so the element lookup itself also runs on the UI thread.